The image and caption settings page has two faults. When a caption font is picked, or the stored one is loaded, the caption preview does not show that font; it falls back to a default face, so users cannot see what they chose. Saving the settings can also crash: the height box blocks most keys, but a shifted digit or pasted text can still put something other than a number there, and saving then throws. The preview should show the real chosen family. Saving should never fail on a bad height, and the last good height should be kept.

The caption preview copies a System.Drawing font into the WPF caption box one property at a time. For the family it builds a System.Windows.Media.FontFamily from dlg.Font.FontFamily.ToString() in btnFontCap_Click, and from capFont.FontFamily.ToString() when the stored settings are loaded. On System.Drawing.FontFamily, ToString probably returns a descriptive string that wraps the name rather than the bare family name. WPF then treats that string as a family name it cannot resolve and quietly falls back to a default face. FontFamily.Name gives the plain family name, which WPF can resolve. Both places have to change together so the loaded font and a newly chosen font preview the same way, as the comment says they should.

For the height, txtImageHeight_PreviewKeyDown marks a key handled unless its Key value lies in 34–43, 74–83 or equals 2. It never looks at modifiers, so Shift with a top-row digit passes the filter and types a symbol. Paste from the context menu never goes through PreviewKeyDown at all. SaveSetting turns an empty string into "0" and then calls int.Parse, which throws on any of these. I could tighten the key filter by checking Keyboard.Modifiers and hooking paste, but that still leaves a gap for whatever else can put text in the box. The safer fix sits where the number is read. I will use int.TryParse, and when it fails I will keep Properties.Settings.Default.imageHeight as it is. The other settings are still saved normally. The comment on the key handler now claims SaveSetting depends on the filter, so it needs rewording to say the filter is not complete. The comment on the empty-string line should say that this case saves 0 on purpose rather than keeping the stored value.

There is one edge case I am leaving alone. A value too large for an int also fails TryParse, so it keeps the old height too, which is acceptable. The box text itself is not reset after a failed parse, so the bad text stays on screen until the settings are reloaded.

A test should check two things about SaveSetting. Non-numeric height text must leave the stored imageHeight unchanged and must not throw, and empty text must save 0. For the font, the check is that the preview's FontFamily source equals the drawing family's Name. These need a WPF-capable test host, so they may need some setup work before they can run.